The two private helpers named GetSatelliteInfo are misnamed. They don't return satellite information. They build a GTSatelliteInformation and send its status asynchronously. The name should say what they do, so readers of the startup path don't mistake these calls for queries.

There are two static overloads called GetSatelliteInfo. One takes no arguments and the other takes a GTShareConfig. Both construct a GTSatelliteInformation, passing the share in the second overload, and then call SendStatusAsync on it. Neither returns anything. So the "Get" prefix is misleading: at the call sites, the loop over GTGlobals.SatelliteShares and StartSatellite, it reads like a lookup whose result is dropped, when it is really a side-effecting send. Renaming both overloads to SendSatelliteStatus makes the intent clear and keeps them paired as overloads.

This is only a rename. The bodies and the call order stay the same, and the share loop still sends status before checking "service.environment.whitelist". I need to update both call sites. I also need to check whether anything else refers to the old name, such as other partial parts of the class or comments. Since the methods are private static, outside references are unlikely. There is no behavior to pin down in a test beyond the project still compiling and the existing tests passing.